When a subtotal is calculated for a price field, a priced item that has no value in that field wipes out the running subtotal, so the subtotal shows the wrong amount. A missing price should count as zero, and everything summed before it should be kept.

In CalculateSubTotals, each priced item is folded into zwischenSummen[key] with zwischenSummen[key] + item.VKField[vkFieldName] ?? default. The null-coalescing operator binds looser than +, so this reads as (sum + value) ?? default. When VKField holds null for that field, the lifted addition yields null, and the fallback replaces the whole accumulated sum rather than just the missing term. Every priced item before that point is lost. The fix is to coalesce only the item's value to 0.0M and then add it. I could skip null items with an extra branch, but coalescing inside parentheses is the smallest change and matches what the expression was clearly meant to do.

A test should build a top-level item with a priced child worth 10, then a priced child with no value, then a subtotal item flagged with IsSumItem = 2. It should run CalculateSubTotals for "VK1" and assert that the subtotal's VK1 is 10m. Putting the null item after a real value is what exposes the reset.